The building notification code, which picks a localization key and parameters for each building action, still uses the old BuildingAction member names: UPGRADING, UPGRADING_FAST, SPELL_TROOP_UNLOCKING and SPELL_UNLOCKING. The enum now uses a single set of names (UPGRADE, BUILDING, UPGRADE_TROOP, UPGRADE_SPELL and others), and the rest of the project is moving to them. This switch needs to use those names too, so that the project compiles. Construction, troop-upgrade and spell-upgrade notifications should keep showing the same text and level numbers as before.

This switch runs on the building's current action and fills in the notification's localization key and parameters. The construction branch covers two cases. It looks up the BuildingData for BuildingLevel + 1 and checks BuildTime == 0. It then sets CONSTRUCTION_KEY with the building's display name and a level number. The two troop and spell branches read ActionParam, find the unit or spell entity, and use SPELL_TROOP_UPGRADE_KEY with the entity's Level + 2. All four case labels name enum members that no longer match the enum. The other code that uses actions already compares against BUILDING, UPGRADE, UPGRADE_TROOP, PRODUCTION, REMOVING and NONE, so this file no longer compiles.

I'm mapping each old label to the member with the same meaning. UPGRADING becomes UPGRADE, UPGRADING_FAST becomes BUILDING, SPELL_TROOP_UNLOCKING becomes UPGRADE_TROOP, and SPELL_UNLOCKING becomes UPGRADE_SPELL. The level ternary has to follow the same mapping. The case that used to add 1 was keyed on UPGRADING_FAST, so it now checks for BUILDING and adds 1; UPGRADE still adds 2. Leaving the ternary on an old name would not compile. Pointing it at the wrong new member would quietly swap the level numbers between the two cases. I'm renaming in place rather than adding a compatibility alias, because the other code is dropping the old names too.

One edge case still needs a look. Both construction cases look up BuildTime at BuildingLevel + 1. The behaviour-tree check seems to use the current BuildingLevel for UPGRADE, so I should confirm which level is right here. The serializer writes only a fixed set of members, and all four used here are in that set. A test should build an actor with each action and check the key and parameters. BUILDING should give BuildingLevel + 1 and UPGRADE should give BuildingLevel + 2. The troop and spell cases should give the entity Level + 2.